Pooled track pickups, coins and floating hearts, don't reliably stand on the track once each. While the player changes lanes, items still ahead can be reused early or appear twice. Each pickup should show exactly once and stay until passed, and a run test should guard this.

The existing run test plays until the coin pattern, steers with D, runs 0.4 seconds and checks that soft cash reaches 100. It then moves straight on to the fever item. Nothing checks what is still standing on the track. A spawn or pool problem that recycles an item still ahead of the player, or activates one copy twice, would pass unnoticed as long as the collected total came out right. The fix to the spawning itself probably lives in the pool code and still needs a look. Here I want the test to pin down the visible result.

I'll add a small helper that counts active objects whose name ends with a given pooled name. I match on the suffix because pooled instances probably carry a prefix. After a few more A presses in the coin pattern, I assert ten "_Coin" objects. Then I reach a floating-heart-only pattern and weave with A presses followed by D presses, each D with a 0.5 second run so that lane changes and time passing both happen. There I assert ten "_Floating Heart" objects. An exact count catches both duplicates and premature recycling.